In the system drawing, the white wiring line from an indoor unit to its remote controller does not meet the remote controller box. It stops at a point guessed from bias and size values. The line should end exactly on the box as it is actually placed, so the diagram reads correctly.

The routine draws an L-shaped connection using the whitepen pen. It starts with a horizontal run from the indoor unit's right side (Lx0) to Lx1, at height Ly0 from gi_BiasY, gi_PHeight and gi_RCBiasY. Lx1 is gi_BiasX + gi_Pwidth - gi_RCBiasX - the RC width. It then drops a vertical line 20 pixels left of Lx1 by the RC's Height, and closes with a short horizontal back to Lx1. That endpoint is computed and never checked against g_RCUnit[0, pi_idx].Location. If the remote controller sits anywhere else, the line stops short or overshoots.

My fix drops gi_RCBiasX and places Lx1 20 pixels right of gi_BiasX + gi_Pwidth - RC width. The vertical then drops at Lx1 itself and ends at the RC's Location.Y, its real top edge, so the line follows the control wherever it is laid out. With Lx0 equal to Lx1, the closing horizontal becomes zero length. I still need to decide whether to keep it. A test should check that the vertical's end Y equals the RC's Location.Y for several pi_idx values and different RC placements.